In the transform and revert code of SLizaSystem, two local variables have names that say nothing about what they hold. One is `loqua`, which holds the spawned special weapon's PickupBase. The other is `actual`, which holds the selected inventory index. This makes the special-weapon slot logic hard to follow. The locals should get names that describe their contents, and behaviour must stay exactly the same.

When the transform starts, the code instantiates `specialWeapon`, parents it to this object, and reads its PickupBase into a local called `loqua`. That local is then passed to `ForcePickupAt` with slot 10. When the transform is reverted, the code reads `GetSelectedIndex()` into `actual`, shrinks the inventory to 10 unless `IsOnHubMode()` is true, and then checks whether that index is 10 or above. If it is, it re-equips `lastSelectedWeapon`. The comment already explains this check, but the meaning of `actual` itself is unclear, and `loqua` is an opaque name. I am renaming them to `specialPickup` and `selectedIndex`.

Neither local is used anywhere other than these few lines, so the rename is purely local. I am not touching the order of the calls. The index still has to be read before `ChangeInventorySize` runs, or the check against slot 10 would break. I am not adding new tests. The existing checks should still show that reverting while the special weapon is selected re-equips the weapon held before the transform.